Several identifiers in the TalsaVan plugin carry misspellings or misleading names. Examples are "MoreThen" for "MoreThan", "Derialize" for "Deserialize", a stray "R" suffix on the QR-code request property, an HttpClient field called webClient, and a close-order request variable named as if it were an order-status request. These names make the code harder to read and to search. They should be corrected everywhere, and behaviour must not change.

In the fiscal cart model, the field _moreThenOneItemIndex and its property MoreThenOneItemIndex hold the index of a cart line with quantity above one. When no single-quantity line is available, the price-correction branch splits one unit off that line. It then corrects the new last line, so the correction does not apply to a quantity-3 line three times over. The logic is sound; only the spelling is wrong. I'll rename the field, the property and its comment to "MoreThan" and update the two uses in the correction branch. Adding an obsolete alias would keep the wrong name around, and the property's setter is private, so a plain rename is enough. I still need to check whether any other code reads the property, and update it if so.

The same cleanup covers the other names. DerializeResponse in XmlSerializeHelper becomes DeserializeResponse, and the test that calls it moves with it. GenerateQrCodeR becomes GenerateQrCode. Its XmlElement attribute already fixes the wire name, so the serialized XML should stay the same. The TransportApiClient field becomes _httpClient, and the close-order request variable gets a name that matches its type. A build should show that no reference was missed. The existing XML invoice test, run against the renamed method, should confirm that deserialization still maps each invoice.